In the product details, a product with two specifications such as "Urban corner sofa" opens a price pop-up where the "规格:" title and the option buttons end up on top of one another. A person can't reliably see the title or click the option they want. The title and each option should stand in a column, visible and clickable where they appear. Choosing the second specification should show its own stock and price. Confirming should add it to the client's quotation at that price and PriceID, so quotes carry the specification that was actually chosen.

When the price pop-up opens, `UpdatePriceOptions` puts a title and a grid of option buttons for each specification group under `SingleDetailItem.priceParent`. Nothing arranges those children. So the title and the grid probably sit at the same spot, and the grid covers the title, or a later group covers an earlier one. A click aimed at "规格:" or at an option can land on the wrong object. In that case the second specification is never selected, and the quotation gets the default price.

One fix is to work out offsets by hand inside `UpdatePriceOptions`. That would break as soon as the number of groups or the size of a grid changes. The project already has a table in ProgramStart that gives panels the layout components they need, such as `HorizontalLayoutGroup` on `SaveWithEditPanel`'s content and `GridLayoutGroup` on `MultipleFurniturePanel`'s parent. The consistent fix is to register `SingleDetailItem` with `priceParent:VerticalLayoutGroup` there, so the title and grids stack in a column by themselves. Nothing in `UpdatePriceOptions` needs to change for this.

A layout group arranges its children only on a later frame. The test therefore waits a couple of frames after the pop-up shows before it hit-tests anything. The hit test on an option has to accept a child of the button, such as its label, so it resolves the owning `PriceOptionButtonNode` through `GetComponentInParent`. The tiles in the catalogue also need to be laid out before the product is clicked, and the details should be confirmed loaded for the right product name.

The test should check several things:
- The title reads "规格:".
- The options are "2800*1800*850" then "3200*1800*850", in that order.
- `UIMouse.ObjectAt` at the title's screen point returns the title itself, and at each option's screen point returns that option.
- Clicking the second option shows "库存:160" and a final price ending ":11999".
- Sure shows the tip "成功加入报价单".
- The client's saved quotation file has one info row with GuiGe "3200*1800*850", price 11999 and PriceID "101032".